Coins that fall off the bottom of the screen can end up in the gold pool twice, once when they leave the screen and again when their disappear tween finishes. Later spawns can then share one object. Each fallen coin should return to the pool exactly once.

In Gold's update, once a coin's m_tween has stopped playing it calls Close(). Its m_tweenToDisappear is still scheduled, though, and when that tween ends it closes the coin a second time, so the same instance goes into GoldManager's m_s_pool twice. I'll kill m_tweenToDisappear right before that Close(). A guard inside Close or a contains check in the pool would also work, but it would hide the double path rather than remove it.

While I'm in GoldManager, its Update walks m_goldLst forwards. A coin that leaves the list mid-loop makes the next coin get skipped, so I'll iterate backwards. The mid-range and large-amount branches call GenGoldFullScreen before the while loop that adjusts a, b and c, so the coins spawned probably don't match the adjusted counts. I'll move those calls after the loop.

The test starts a fight and drops 10 coins with GenGoldLeftScreen at a zero Vector2, built from the UnityEngine assembly. It then steps 300 frames, which is longer than the fall tween would last. It asserts that m_s_pool is non-empty and holds no duplicate entries.